FireCattail's static constructor resolves the native class and two method handles, for Shoot1 and the constructor, but the class never declares where those handles live. The file should compile and keep the resolved pointers for later native calls, in step with the other shooter wrappers.

The FireCattail wrapper's doc comment says the class resolves its native class and two method handles once, before any instance is used. The names those handles are assigned to, NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr__ctor_Public_Void_0, are probably referenced in the static constructor and method bodies but are not declared in this partial class. I'll add them as private static readonly IntPtr fields at the top of the class, matching the naming used by the sibling shooters. Being readonly, they can only be set in a field initializer or the static constructor.

Some siblings that derive from PeaShooter mark the same names with new because the base declares them. I still need to check whether CattailPlant declares them, to decide whether new is needed here. The Il2CppInterop.Runtime.Attributes using also looks unused, so I'll drop it, as the other wrappers do. A build, plus a call to Shoot1 on a live instance, would confirm the handles resolve.